Serializing a NameValueCollection that contains a key with no value (for example one added with a null value) makes the JSON converter fail instead of producing output. Such a key should serialize as null, next to the existing string and array forms.

Today the converter builds a dictionary from nvc.AllKeys. Each key is paired with nvc.GetValues(key), and the value selector checks x.value.Length == 1 to decide between a plain string and an array. When a key was added with a null value, GetValues probably returns null for that key, so reading Length dereferences null and the write throws. The null-key mapping to "#null" already covers a missing key, but nothing covers a missing value.

The smallest fix is a null-conditional on the length check. When the value is null, the comparison is false, the selector returns the null array itself, and JToken.FromObject writes it as JSON null. That gives the wanted three-way output without a separate branch. I also update the comment to name the null case. A test should serialize a collection with "a" mapped to null and "b" mapped to "1" and pin the exact string {"a":null,"b":"1"}.